In the SqlServerTests class, two tests set up a fresh scratch database the same way. ClearDatabaseEmptiesDataTablesOnly does it for ClearTest and TestConnectionThenApplySavesTheChoice does it for ApplyTest. Each one logs into master, drops the database if it exists, creates it again, asserts that this worked, and then logs into the new database. The copied block makes the tests harder to read and invites drift if one copy is changed and the other is not. I want one shared way to get a clean, named database for a test, so that these tests and future ones stay short and consistent.

Both tests open with the same three steps. They call SqlLogin("master") and run a single batch through ExecuteNonQuery on master's connection string. That batch checks master..sysdatabases for the name, drops the database if it is there, and creates it. They assert that the call returned True and then call SqlLogin with the new name to get a TCDataHelper. The only thing that differs between the two copies is the database name, so this is a clear case for a small private shared helper in the test class that takes the name and returns the logged-in helper.

I am keeping the helper's behaviour the same as the inline code. The Assert.True stays inside the helper, so a failed drop or create still fails the calling test right at setup. The SQL text stays the same, with the name put into the quoted string literal and into the bracketed identifiers. Because the name is pasted into the SQL, it has to be a plain identifier with no quotes or brackets. That is fine for fixed test names like ClearTest and ApplyTest, and I will not add escaping here. An alternative would be to parameterise only the SQL string and leave the login steps in each test. That still repeats the master login and the final SqlLogin call, so returning the TCDataHelper directly removes more of the duplication.

Nothing outside these tests should need to change, because the helper is private and shared within the test class. The tests themselves need no new assertions, since the behaviour is unchanged. Each test should still start from an empty database and then run its own CREATE TABLE statements. ConnectsToMasterButNotToAMissingDatabase keeps calling SqlLogin directly, because it is about logging in, not about getting a clean database.